The run tests check that each segment's DO equals its saturation value minus its deficit. That probably restates the model's own bookkeeping and proves little. What is missing is a check of an expected physical result: with no waste loads, no sediment oxygen demand and no oxygen demand or deficit coming in, every segment should stay at saturation after a run.

The first run test opens the example, runs it and loops over the segments. For each one it asserts that DOx lies between 4.0 and DOSat, that CBOD, NBOD and Salinity are positive, and that DOx equals DOSat minus DoDef to 9 places. That last assertion probably holds whenever DOx and DoDef are derived from each other, whatever the physics does. So it would not catch a wrong answer, and it may break on a harmless change in how the values are stored. I am dropping it and keeping the range and positivity checks.

In its place I want a test whose answer is known in advance. I open example.est and remove every source of oxygen demand: NumWTFs set to 0, SODFlag off, and the CBOD, NBOD and DODef scale factors zeroed. Zeroing only the loads is not enough, because the downstream boundary carries its own CBOD, NBOD and DODef, so those get zeroed too. If any path is missed, the DO falls below saturation somewhere. The test asserts that CalcRun succeeds and that DOx equals DOSat in every segment to 6 places. That is loose enough for the solver's rounding but tight enough to catch a real deficit.